In the number-line sandbox, the method that builds the removal animation stores its action sequence in a local named `vo`. That name says nothing about what the variable holds. Renaming it would make the code clearer to read and maintain, and the behaviour must stay exactly the same.

The method captures m_CurrentValue, then builds an ActionSerie and adds ActScaleVlb to it. It sets m_NbrLine.m_IsFilling to true and adds one removal action: RemoveVlb_Laser when m_LaserMode is set, otherwise RemoveVlb when m_SmartMode is false, otherwise RemoveVlb_Smart. Last, it hands the series to m_ActMgr. The problem is only the local's name. "vo" does not say it is a sequence of actions, and the helper ActScaleVlb nearby uses an "Act" prefix, so "act" fits and reads naturally next to AddAction.

This is a rename of a local and nothing else. The branch order, the laser-over-smart priority, the single capture of m_CurrentValue and the point where the flag is set all stay as they are. Because the variable is method-local, nothing outside the method has to change. I only need to make sure every use inside the block is renamed and that "act" does not shadow anything in scope. A test could confirm that the same actions still get queued for each mode, but compiling the code is the real check here.